The account round-trip test checks that a player's colour, logo and equipment survive a logout and login, but it never checks the accessory. A worn accessory could fail to save, or fail to load, and nothing would notice. The test should also show that the accessory a player wears is still selected after logging back in.

Today the test buys a colour, a logo and a piece of equipment, which leaves 20 resources. It then shows that an unaffordable colour is neither offered nor accepted by the service, logs in again as "johnny", and compares a tuple of the selected colour, icon and equipment. Accessories sit under the COLOUR tab, reached through SECONDARY and then ACCESSORY. The comment I'm putting there says the owned one is worn no matter which colour tab happens to be open. Nothing currently picks one, so that path through the store goes untested.

I'll add one step after the purchases and before the refused purchase. It clicks COLOUR, SECONDARY and ACCESSORY, selects slot 8 (an owned accessory), and waits for the reply. Then I'll extend the final tuple to include GAME_playerSelectedAccessory[0] and expect 8. I'm not adding a separate test: this flow already does the logout and login, and putting the accessory in the same tuple pins every selection in one place. The step does not buy anything, so the balance assertion of 20 still holds. The later Click("COLOUR") should probably return the store to the primary colour tab before Slot(2), but I still need to confirm that.